Hotel and passenger values from the Wooba integration sometimes come back as zero. This happens when the supplier sends a fare breakdown only in a currency other than the agency's configured currency. The lookup finds nothing, so the amount and its converted value are lost. Lookups should still favour the entry in the agency's currency, but fall back to the same fare type in whatever currency is available, so conversion can happen. Separately, the hotel item's bonus field (NADICBONUS) is being filled with the bonus value meant for the NADICBONUSMO field. It should carry its own value.

In both the passenger and hotel value lookups, the code first takes the first MonetaryDetail whose description equals tipoTarifa. It then takes the first MonetaryInfo whose description equals _tarifas and whose CurrencyCode equals Moeda.dssigla. If the supplier only sends that fare type in another currency, nothing matches and valores is null. The return value and _valorConvertido then stay 0.00, and the comment notes that Cambio keeps whatever an earlier call left in it. Requiring the currency match inside the filter is too strict. The fare type must match, but the currency should only be a preference.

I'll filter on MonetaryInfoTypeDescription == _tarifas. Then I'll order descending by whether CurrencyCode equals Moeda.dssigla and take FirstOrDefault. A matching currency sorts first, and otherwise the first entry of that fare type in supplier order is used. OrderByDescending is a stable sort, so among several non-matching currencies the first one wins. An explicit two-step lookup would also work, but this keeps both call sites single expressions. The comparison stays ordinal and case-sensitive. The null MonetaryDetail case still throws, as documented, and I'm not changing that. What needs checking is that the code after each lookup actually converts a foreign-currency value using Cambio. The new fallback sends foreign amounts down that path, so if the code assumes the amount is already in Moeda.dssigla, totals would be wrong. I'll update the comment to say the currency is now a preference.

While in this file I'm fixing the copy where _item.NADICBONUS is assigned _hotel.NADICBONUSMO. It should take _hotel.NADICBONUS. Tests should pin down several cases: the fare type present only in a foreign currency yields a non-zero value; when both currencies are present, the one in the configured currency is chosen; a missing fare type still yields 0.00; and NADICBONUS and NADICBONUSMO stay distinct after copying.